The Cms model code checks results from the resource service with many different names for the same outcome. Success is spelled Success here, other failures are spelled Err_ExistSameName, AlreadyExists, FileAlreadyExist, SameFileExist, Using, Err_InUse, UsingLocked, Err_Locket and so on, depending on which model wrote the check. The ResourceResult and ServiceResult values now use one consistent naming set. The calibration LUT model and its neighbours must compile against that set and keep behaving exactly as before: same dialogs, same retries, same completion values.

In this model, GetUICalibLutInfo and RenameCalLut branch on ResourceResult members named Success, Using, UsingLocked and SameFileExist. The rename path is the involved one. On success it completes true and then calls factory.SetFactoryProps(null, FileName). For an in-use file it asks the user whether to force the rename, then retries RenameCalLut and tests the retry result against Success. For a locked file it shows "calib_rename_locked_error", logs, and completes false. When a file of the same name already exists it warns and retries the same way. Those old names no longer match the unified enum, so every comparison has to be renamed: Success becomes OK, Using becomes RscUsing, UsingLocked becomes RscLocked, and SameFileExist becomes RscExist.

I am renaming only the identifiers and leaving the control flow alone. The nested retry callbacks (usingRet, existRet) also compare against OK, and missing one of them would break the build or silently change a retry outcome. I am not merging branches or replacing the if chains with a switch. Other models (density adjust, output profile) already use switch on the same values, but reshaping this one would make the rename harder to check and could change ordering. The other models get the same mapping, and ServiceResult.Success becomes OK there as well. The remaining files that reference the old names still need a pass to find any stragglers.

Before editing, I should confirm that each old value maps to exactly one new value. In particular, both the locked and the in-use conditions must keep separate branches, so the lock error never reaches the force-retry prompt. A test should drive RenameCalLut with OK, RscUsing (accepted and declined), RscLocked and RscExist, and check the completion value and whether SetFactoryProps is called.